Pressing the A key while a sling stone is already flying re-aims and re-fires that stone. The gamepad A button is already ignored while a stone is in flight. The keyboard key should behave the same way, so a shot cannot be redirected mid-flight.

In ShootStone the condition is keyPressed(Keys.A) || ButtonPressed(..., Buttons.A) && !stoneShot. Because && binds tighter than ||, the !stoneShot guard applies only to the gamepad button. A keyboard A press enters the block regardless of stoneShot. The inner check (!stoneShot && sound not playing) appears to cover firing, but the existing comment says a key press still re-aims a stone in flight. So whatever runs in the outer block before or outside that inner check is probably the re-aim. The fix is to parenthesise the two inputs so the guard covers both, and to update the comment to match.

I'm keeping the inner !stoneShot check. It is redundant now, but harmless, and it still pairs with the SlingShot sound check. A test should show that while stoneShot is true, neither the A key nor pad A changes the stone's aim or position, and that both still fire when no stone is out. The quiz screen's key remapping, where A now answers and Y or Start advances, is separate and needs no change here.